The DPG window tests include one that re-checks the shared About box and the Setup Connection handover instead of anything DPG-specific. It is slow and waits on a reconnect. Drop it so the DPG tests cover only what the DPG window itself does.

Today `SetupConnectionHandsOverAndAboutOpens` opens the DPG window and clicks `mnuAbout`, expecting a dialog starting "About SmartVU\n". It then clicks `menuComm` and waits for the window to be disposed. It checks that `Common.quitTemp` stays false and that `frmDPG.Default` is a new instance. Finally it waits until the status bar reads "Connected" and `_Text_14` shows "120", then closes in a `finally`. None of this tests register handling particular to the DPG. It is menu and reconnect plumbing, and two `Ui.WaitFor` loops make it slow and prone to timing failures. This matches the wider cleanup in the other suites, where combined menu tests are being cut back or split.

I remove the whole test rather than trim it, because no single assertion in it is DPG-specific. I still need to check whether the About text and the Setup Connection handover are pinned anywhere else. If they are not, they deserve one shared test rather than a copy per window. `Open`, `Close` and `RegisterWidthComesFromTheMap` stay as they are, and `Close` probably remains in use by other tests here.